Gameplay scripts reach shared singletons in two different ways. Sometimes they use a generic wrapper such as SingletonBehaviour<Cover>.Instance or Global<Interpreter>.Instance, and sometimes a direct Interpreter.Instance. This makes the code noisy and inconsistent. Every call site should use one plain, readable form, with no change in behaviour.

In TeleportWithSwitch.Teleport, the fade in and out goes through SingletonBehaviour<Cover>.Instance and the refresh through Global<Interpreter>.Instance. PlayerController.Instance is already used directly in the same method. TeleportWalking already writes Interpreter.Instance directly, so the short form clearly resolves for Interpreter. I want every site to use the short Type.Instance form, Cover.Instance and Interpreter.Instance included. Cover and MessageFacade still need a check that they expose a static Instance, probably inherited from the generic base. If either doesn't, that has to be arranged before this file will compile.

This is a readability cleanup, so the coroutine order must not change: fade in, flip if needed, evaluate ConditionWhenScreenIsBlack, ForceRefresh, move, wait one second, fade out. The same replacement goes into TeleportTo, SideDoor, DialogueOnMap, the menu and the other scripts. A test should confirm the teleport still fades, refreshes and moves the player exactly as before.